In VMI mode, a user can enter some lines for a document, answer No to "Input Complete?", select the same document's row again, and carry on. When the items screen comes up this second time under Mono, it does not take input, so the user cannot enter the remaining lines. The reopened screen should accept input as it does on first showing, and the post that follows should carry every line, including those entered before closing. This matters because stopping partway and coming back is a normal workflow, and losing it on Mono blocks the count.

On its first showing, the items screen is activated from Load. After that it relies on the Activated event to become the current form, which `gmdlMain.CurrentForm` tracks by `Name`. When the screen is shown again it does not load again, and under Mono it gets no Activated either. So `CurrentForm` still names something else and the screen ignores input. On Windows a window manager raises Activated, which is probably why this has gone unnoticed there.

The fix belongs on the screen itself. I'll override `OnVisibleChanged` so that, once the form becomes visible and `frmLoaded` is already set, it calls `OnActivated` itself. That should only happen when `gmdlMain.CurrentForm` is not already this form's `Name`. The `frmLoaded` check leaves the first showing to Load, as it is today. The `CurrentForm` check keeps a platform that does raise Activated from activating the screen twice.

I could instead have the list screen activate the items screen after reselecting the row. But that would cover only one caller, while every path that shows the screen again has the same gap. Putting it in the form ties the behaviour to the condition that causes it: being shown without being loaded.

The test harness needs a reopen scenario. Today it calls `OnActivated` by reflection each time the items screen appears, standing in for a window manager. That would hide this bug, so it should do so only for the first appearance. I'll count appearances in `itemsShown`, which increments once each time phase 1 finds the items screen. On a reappearance the harness leaves activation to the form.

While the first showing is open, the message box hook answers No to "Input Complete?"; every other box still gets Yes. The first showing enters only the first line and leaves out the closing "Z999 1" entry the other tests send. The second showing enters the remaining lines followed by that entry. Non-reopen runs keep entering all lines plus the closing entry, as before.

Reselecting the row needs a step in the harness. After the items screen closes in phase 2 with the list still up, while reopening and with `itemsShown` at 1, the harness goes back to phase 1. On the list's thread it sets `ClickRow` to 0 and invokes `DoAction` with `ActionSelect` through reflection. This branch must come before the existing phase-2 branch that moves on to phase 3, or the run would skip straight to posting.

The new test sets reopen and posts a VMI document "V1" with "A100 3" and "B200 4". It pins down three things: the items screen appeared exactly twice, and the posted XML counts 3 for A100 and 4 for B200. That shows the line entered before No survives, and that the lines entered after reopening reach the post. Without the form's self-activation, the second showing would probably never take the typed lines, and the test would fail rather than pass by accident.